Setting a window's help ID more than once, for example when it is changed at runtime or re-applied by a style, subscribes that window to its lifecycle events again each time. The handlers then run repeatedly per event. Each window should be subscribed only once, however often its help ID is set.

The setter for WindowHelpIDProperty stores the value and then adds the shared Instance as a weak listener on both SourceInitializedEventManager and WindowClosedEventManager. Nothing checks whether that window is already subscribed. A second assignment therefore adds a second listener entry for the same window. SourceInitialized and Closed handling probably run twice, which could mean the help button styling and F1 binding get applied twice. I want the value to still be stored on every call and only the subscription step to be skipped.

I'll track registered windows in a static ConditionalWeakTable keyed on Window. It keeps no window alive, which matches the weak-event design. I'm choosing it over a flag stored in another attached property because it needs no extra public DependencyProperty. A HashSet<Window> would leak windows, so it is not an option. Once a window closes, its entry stays until the window is collected. Reopening the same Window instance isn't possible in WPF, so that is harmless. A test should set the help ID twice and check that the handlers fire once per event.